Fragments in the Android app subscribe to view-model events each time their view is created and never unsubscribe. When a view is recreated, handlers stack up and keep stale fragments and views alive. That leaks memory and fires duplicate updates. Subscriptions should end when the view is destroyed.

This fragment wires ViewModel_LoadingStateChanged and ViewModel_CurrentViewChanged onto viewModel inside OnCreateView, right after setting the page transformer on mPager. Nothing ever detaches them. The comment already admits that a recreated view subscribes again. Back-stack navigation and configuration changes rebuild the view while the view model lives on. Each rebuild adds another pair of handlers, and those handlers probably touch views that have already been torn down. The natural mirror of OnCreateView is OnDestroyView, so I'm overriding it to remove exactly the two handlers added. Because they are named methods, -= works directly, with no stored delegate fields. Unsubscribing in OnDestroy instead would still leave duplicates whenever only the view is recreated.

The same pattern appears in the sibling fragments and adapters, so they get the same treatment. Where a view-model subscription uses an anonymous delegate, I keep the delegate in a field or make it a named method so it can be removed. For this file, a test should recreate the view twice, raise LoadingStateChanged, and confirm the handler runs exactly once. It should also confirm that after OnDestroyView no handler runs.